The cross-section code that builds a voxel section grid is hard to read. The loop over model layers uses the bound variable `j`, which says nothing about what it holds. The string that carries the voxel file name for the current layer is called `packedDensityString`, even though it can hold a susceptibility voxel file name in magnetics mode. The response-type check also spells out a long, fully qualified type path. This is a readability cleanup only. Behaviour must not change: the same voxel file must be passed to the section tool for both gravity and magnetics.

Right now the layer loop starts at i = 1 and runs while i <= j, where j is set once from ModelG3D.NLayers(). Inside the loop it checks ModelG3D.IsVoxLayer(i). Further down, a string starts empty. It is then filled with either ModelG3D.LayerSusceptibilityVoxelFileName(layer) or ModelG3D.LayerDensityVoxelFileName(layer), depending on whether GetCurrentResponseType() equals the Magnetics response type. That string is passed to CSYS.SetString as the VOXEL parameter of VOXLINESECTIONGRID. After that, the VoxelSection GX runs.

The trouble is naming. `packedDensityString` implies density in some packed encoding, but the value is a voxel file name, and in magnetics mode it is not a density at all. Anyone reading this would wrongly assume the magnetics case has a bug. I'll rename it to `voxelFileName`. That describes both branches truthfully and matches the VOXEL key it feeds. I'll also rename the loop bound `j` to `nLayers`, so the condition i <= nLayers reads as what it means. I'm keeping the single-evaluation form in the loop initializer rather than calling NLayers() on every iteration. That way the call count stays exactly as it is.

For the enum comparison, the code already calls ModelG3D.GetCurrentResponseType() unqualified. So ModelG3D should resolve to the same type when I write ModelG3D.ResponseType.Magnetics. I'll drop the `global::Ixritra.GravityAndMagneticsModeling.Model.` prefix. One thing to confirm is that ModelG3D isn't a local or property name that shadows the type in some other way. The existing unqualified static calls suggest it is fine, and the compiler will catch it if not.

Nothing outside this file should need to change, since these are locals. No test should see a difference. If there is coverage, it should confirm that the VOXEL string passed to CSYS matches the susceptibility file in magnetics mode and the density file otherwise. It should also confirm that every layer from 1 through NLayers() is still visited.